The data-access code for contractor main contacts is hard to read because its names mislead. The two extra values returned by the adapter's `SQL_GetFrom` call are held in `bFlag` and `iFlag`, which say nothing about what they hold. The mapped `ContractorMainContact` objects are called `header`, as though they were document headers. A sibling query class names the same two values `_isInTrans` and `_retval`, which disagree with this file. I want names that say what each value is and match across both files, with no change in behaviour.

In the contractor main contact query, the call to `adapter.SQL_GetFrom` fills four out parameters: `result`, `error`, `bFlag` and `iFlag`, plus the returned `DataTable`. Only `result` and `error` seem to feed the `ResultSet<DataTable>`. The bool and int are captured and never named for what they are. The mapping code has the same problem in two places: the parallel loop over `table.Object.Rows` and the private `Mapp(DataRow)` helper both build a `Model.ContractorMainContact` but call it `header`. That reads like a copy from a header or document DAL. A reader would have to open the adapter to learn what the flags mean, and would pause over "header".

I'll name the third out value `isNull` and the fourth `rowsCount`. I believe that is what the adapter reports, but I'll check its signature before committing. The other DAL class calls the same positions `_isInTrans` and `_retval`, so I'll rename those to `_isNull` and `_rowsCount` as well. Otherwise the two files describe the same call two different ways. I'll keep them as inline `out` declarations with the underscore prefix there, rather than switching to discards. Discards would hide the values entirely and make a later use of the row count harder.

Inside the parallel lambda, renaming to `contact` must not shadow an enclosing local of that name, or C# will refuse to compile. I need to check the method scope for that. `Mapp` has no such risk. Nothing about what these methods run, return or map changes, so existing tests only need to keep passing. If there is a test around the contact query, it should still check that every row maps to a `ContractorMainContact` with the same `Name`, `Guid`, `Id`, `MainPostOfficeAddress` and `MainTeleITContact` values as before.